When a scene brings its own game master while one is already kept, the kept one is destroyed and the newcomer survives. Only the original kept master should remain and handle scene loads. Otherwise the player it set up gets spawned over or lost.

In Awake, when gMaster is already set, the code calls Destroy(gMaster). That destroys the kept master's component, not the newcomer. The static gMaster then points at a destroyed object, and the new instance lives on. Both instances also subscribe LevelLoaded to SceneManager.sceneLoaded, and nothing ever unsubscribes. So a destroyed master could still get load callbacks, and two masters could react to one load. I'll destroy the newcomer's own gameObject instead, and add OnDestroy to remove the LevelLoaded handler. Destroy is deferred, so Awake still reaches the subscription line. OnDestroy is what cleans that up, and it is a better route than reordering the branch.

The test builds level 5, which gives the kept master, then creates a second one through MenuKit. It checks that gMaster is still alive and the second object is gone. Then it loads scene 5, steps the loop once, and checks that the kept master still has its own character body. That body should not be one the discarded master probably would have spawned over it.